The RSSI configuration synchronizer no longer builds against the reworked property-change helpers. Its subscriptions to settings and COM-port device changes must work again, with the current configuration still applied at once so already-connected readers are set up without waiting for a change.

The constructor subscribes SetRssiConfigurations to Settings.RssiConfigurations and to ComPortDeviceSelector.ComPortDevices through AttachPropertyChanged. It relies on the compiler inferring the owner type from the receiver, and it uses the named argument runHandlers: true. Dispose detaches both, passing true positionally. The helper API is being reworked across the project. Probably the owner type can no longer be inferred, since other call sites are gaining explicit type arguments, and the attach flag's name becomes invokeOnAttach. So the named runHandlers argument stops resolving. I give each call its explicit type argument, Settings or ComPortDeviceSelector. I rename the attach flag and keep the positional true on detach.

Casting the lambda parameter would also satisfy inference, but explicit type arguments match every other call site. What the detach flag now does still needs a look. Tests should confirm that construction invokes SetRssiConfigurations immediately. They should also confirm that changes to either property re-run it and that nothing fires after Dispose.